Across the API controllers, the code creates a `DataSet` or `DataTable` with `new` and then immediately overwrites it with the result of the connection helper. That empty object is never used and makes the data-access code noisier than it needs to be. The data-access code should be tidied so each result is declared once where it is assigned, with the same behavior.

In the employee controller, `ds` starts as `new DataSet()`. A few lines later it is reassigned from `objConection.ExecuteCommand(...)` with `Conection.ClsQry.SetEmployee` and the parameters. Nothing reads the empty instance in between, so the allocation is wasted and the method reads worse. I'll declare `DataSet ds` at the point of the `ExecuteCommand` call. The rest stays the same: the `Tables[0].Rows.Count == 0` check that returns `NotFound()`, and the JSON round-trip after it.

The same pattern appears in the login and client controllers, so I'm cleaning them up together. In the menu controller I'm also dropping the temporary `lstrQry` and passing `ClsQry.SetCreateMenu` directly. I'm not adding null guards or changing how `Tables[0]` is accessed, because that would change behavior. Existing endpoint tests should still pass without changes, and checking that a not-found case still returns 404 is enough.